The sprite button fires its click on any touch-up or mouse-up over it, even when the press began somewhere else. Dragging onto the button and lifting should not count as a click. Only a release after a press that started on this button should act.

Right now, in the sprite button's Update, the release branch runs on any touch-end or mouse-up. It clears m_bClicked if it is set, then raycasts. If the ray hits this transform, it resets the texture to m_strAnimationNames_0[0] and calls the handler. The press branch already records m_bClicked when a press lands on the button, but the release branch never requires it. So a press that starts elsewhere, or starts while the button is hidden, and ends over the button still fires the click. The comment there even says the release covers a press that started off the button.

The fix I want is to require m_bClicked in the release condition itself. I don't want to wrap only the raycast part, because the whole release path should be skipped when there was no press. The inner check on m_bClicked becomes redundant but does no harm. The comment about a press that started off the button no longer holds, so I'll trim it. The sibling touch classes need the same gate. A test should press outside the button, or while it is inactive, then release over it and assert no click is logged. A normal tap should still log exactly one click.